The XML-column checks in this pre-process rule reach into the Transact data-types definitions only to get the name "Xml". I want the rule to stop depending on those definitions, while still treating XML-typed columns exactly as it does today.

Today both checks compare `type.Name` against `nameof(Data.Types.TransactDataTypes.Xml)`. The first check is in the loop over `columnSymbols`, where a literal select column gets `SetXmlValue(ctx.ItemInstance)`. The second is the predicate that returns whether a symbol's type is XML. `nameof` resolves to the string "Xml" at compile time, so the only thing tying this rule to `TransactDataTypes` is that one member name. Writing the literal "Xml" in both places gives the same comparison with no reference to that type. I could introduce a shared constant, but two local uses in one file don't justify it.

The trade-off is that a rename of the data-type member would no longer break the build here. The comparison is an exact, case-sensitive `==`, so the type names that reach this rule must still be spelled "Xml". Other uses of `TransactDataTypes` in this project probably need a look too. A test should check two things: a literal in an XML-typed column still gets its XML value, and a column of another type is left alone.